Projects created by the wizard are not taken from the template's own project file, so settings it carries, such as the target framework version, do not reach the created project. The created project should be the template's project file with its parameters replaced, so generated projects match what the template defines.

Once the wizard builds the project from the project file that sits next to the vstemplate, every template it runs needs that file beside it. The Windows Forms test can check this directly: the created Customers.vbproj should contain the template's TargetFrameworkVersion of v4.8 and still list CustomerForm.Designer.vb as a compiled file. The MVC test has a case that breaks, though. It writes a copy of the vstemplate, with the MVCVersion custom parameter stripped out, into the solution folder. Nothing else is copied there, so the wizard would probably fail looking for the project file before it reaches the missing-version check.

That case is meant to show the wizard's own error once the steps are done. So I copy Application.vbproj from the original template's folder into the solution folder, next to NoVersion.vstemplate. I could write the stripped template into the original template folder instead, but that would put a stray file into the test's source templates. The test should still require an InvalidOperationException whose inner message is exactly "The MVCVersion custom parameter in the vstemplate is missing!".